The cone and arrow drawing routines create a GLU quadric every time they draw, and they never free it. In a scene that redraws arrows or cones every frame, native memory grows steadily for the whole session. Each draw should release what it allocates.

Both routines draw with a quadric object. The first draws a cone with gluCylinder, using a top radius of 0.0, and then pops the matrix and disables lighting. The second draws a disk with gluDisk and a cone with gluCylinder after translating by cylinL. Neither one calls gluDeleteQuadric. The quadric is probably created with gluNewQuadric at the start of each call, though I still need to check that in the lines above each hunk. If it is, every frame leaks one native quadric per arrow or cone. The obvious fix is to free the quadric right after its last use in each routine: after gluCylinder in the first routine, and after the final gluCylinder in the second.

The other option is to keep one cached quadric as a field and reuse it across calls. That means managing its lifetime and making sure it is tied to the GL context, so a local create-and-delete is the smaller, safer change here. One edge case needs care. If either routine receives a quadric from its caller instead of creating it, deleting it here would break the caller. I also need to confirm that nothing later in each routine still uses the quadric. Other drawing helpers in this file probably follow the same create-without-delete pattern and should be checked the same way. A test should draw many arrows and cones in a loop and show that native memory stays flat and that the rendered output is unchanged.